Downloading a backup from the backup/restore page is unreliable. Clicking the button with nothing selected in the backup list crashes. The zip is left behind on the server next to the .bak, and the browser then has to be sent off to fetch it by a relative path. Inside the archive, the entry carries the full server path. The archive should be sent straight to the browser as a download, and the entry inside should be just the backup's file name.

Right now btnRestore_Click reads BackUpList.SelectedItem.Value with no null check, so a click with no selection throws. It then builds zipPath by swapping ".bak" for ".zip" in the server path and writes a ZipOutputStream to File.Create(zipPath), which leaves a zip on disk every time. Afterwards it registers a startup script that sets window.location.href to "../" plus the zip's display name and calls loff(). That only works if the file happens to sit one folder up and can be served from there. The ZipEntry is also built from bakFile, which is the full path, so the archive holds the whole server directory structure.

My plan is to return early when SelectedItem is null. Then I clear Response, set the ContentType to application/zip, and add a Content-Disposition attachment header with zipfile as the name. The ZipOutputStream goes over Response.OutputStream, and Response.End() comes after the stream is closed. The entry name becomes Path.GetFileName(bakFile). With this the temp zip file and the redirect script go away. The loff() call was probably there to hide a loading overlay; whether the page still needs that handled some other way needs a look. A test should check the download headers, that the archive holds a single entry named after the .bak file, that a click with no selection does nothing, and that no .zip file is created on the server.